The internal interface for objects that are written as their own numbered PDF object and referenced as "N 0 R" is named StoreHelper. The name says nothing about what the type represents, and it breaks the usual I-prefix convention for interfaces. Please give it a clear, conventional interface name so the object-collection and save code reads clearly. Behaviour must stay exactly the same.

Today the interface declares a settable Number and the assign-number and write operations that the savers call. PdfCosDictionaryContainer and EditorStream implement it, and dictionary writing checks pair.Value against it to decide whether a value becomes a reference. CollectReachableObjects and CollectPageObjects return a Dictionary keyed by it, and the save paths iterate those dictionaries and build lists of it. The concept is "an indirect object" in PDF terms, so I'm renaming the interface to IIndirectObject. I'm keeping it a pure rename: same members, same internal visibility, no changes to the traversal logic or to how numbers are assigned.

The rename has to reach every place that spells the type. That means the interface file itself and both implementers. It also means the as-cast in dictionary writing and the two collector signatures and their local dictionaries in this file. Beyond those, the callers that hold the returned dictionaries, lists and KeyValuePairs need the new name too: the page and image save paths and the three document save routines. Comments that mention the old name still need a look. No test should change meaning. The existing save tests should keep producing byte-identical output, including object numbering order, which pins down that nothing behavioural moved.